When a print job to the Belmevel print-shop printer fails partway, the presentation keeps that printer as its active printer. The user's own printer should be restored whether or not printing succeeds, so a failed job doesn't silently redirect later prints.

In DoPrintJob the presentation calls PrintOut through InvokeMember, then sets ActivePrinter on printOptions back to currentPrintJobName. The restore is a plain statement after the print call. If PrintOut throws (the COM call can fail for driver, spooler or cancellation reasons), the restore never runs and the presentation stays pointed at the print-shop printer. The fix is to wrap PrintOut in try and move the restore into finally. The exception still propagates to the caller, which is correct, because the caller should still learn that printing failed. Catching and swallowing would hide the failure, so I don't want that.

The same pattern exists in the document printing code and in the other PrintOut/ActivePrinter pair, so they get the identical treatment for consistency. One edge case: if the restore itself throws inside finally, it masks the original PrintOut exception. I accept that for now. A test should make PrintOut throw and check that ActivePrinter ends up as currentPrintJobName and that the exception still reaches the caller.